In video mode, the name recorded as the current screen item is sometimes the wrong video. The name has to match the video actually playing at that point in the play order, so that the close button and anything that reports the item show the right one.

Right now `getCurrentVideoItemName` gets `currentPlayIndex` directly. That is a position in `lstVideoPlayorder`, but the lookup probably indexes into `VideoAssetBundleManager.Instance.lstVideoBundleDataDetails`. Those two lists only agree when the play order happens to match the bundle list order. After any reordering, or with downloaded packs in a different order, the name belongs to a different video. The fix is to take the bundle id at `lstVideoPlayorder[currentPlayIndex]` and find where that id sits in `lstVideoBundleDataDetails` by matching `Bundle_Id`, then pass that position on. I could reorder one of the lists so they line up, but a lookup by id keeps the two orders independent.

There is one edge case. If an id in the play order has no matching bundle, `FindIndex` returns -1, and how `getCurrentVideoItemName` handles that still needs a look. The read still happens before the index moves on, and the wrap to 0 after the last entry stays as it is. A test should shuffle or reorder the play order and check that the name reported for each step matches the bundle id at that step, including just before the wrap.